Every Facebook request class has to cast the facebook manager to MonoBehaviour before it can start a coroutine. This is noisy and repeated, and it breaks at runtime if the manager is ever not a MonoBehaviour. Request code should be able to start coroutines on the manager directly, with no casts.

Right now InternalStartRequest and the retry path in OnFBRequestError both do ((MonoBehaviour) pm_facebookManager).StartCoroutine(...). The retry path runs when ShouldWeRetryAgain() says so. The same cast appears in the other request classes, including the profile picture one. The cast exists because the field's declared type probably doesn't expose StartCoroutine, so each caller assumes the concrete object is a MonoBehaviour. That assumption goes unchecked until runtime.

I want the manager's type to carry StartCoroutine itself, so the call sites can drop the cast and the compiler checks the call. The likely way is to expose it on the manager's interface, or to type pm_facebookManager as a MonoBehaviour-derived manager. That change lives outside these request files and still needs a look. Keeping the cast and adding a helper would only hide the assumption. Behaviour should not change: the same coroutines start with the same delays, 0f at the start and 1f on retry. A test should check that a failed request that is allowed to retry starts InternalRequest again on the manager, and that once retries are exhausted md_onFinishRequestScores gets the error with null.